The marker panel in the DirectX control has two problems. Changing the marker colour, or clicking the "camera to marker" or "view to marker" buttons while no marker is selected in the list, crashes with a null reference. The buttons should do nothing in that case. Also, exporting marker names as DXF TEXT entities writes coordinates and text height using the current locale. On machines that use a comma as the decimal separator, the exported file is malformed and other CAD tools misread it. The export should always write numbers with a dot.

MarkerColorChanged, m_btnCamera2Marker_Click and m_btnView2Marker_Click all start by reading SelectedMarker and then dereference it straight away. They set g.DXColor or read g.Point. SelectedMarker probably derives from checklistMarkers.SelectedItem, so with nothing selected it yields null and the handler throws. The simplest fix is an early return when checklistMarkers.SelectedItem is null, placed before SelectedMarker is touched. I check the list selection rather than testing g for null because that keeps SelectedMarker itself from running on an empty selection, in case it casts or looks something up. Disabling the buttons on selection change would also work. But the colour handler is an override called from the colour control, so guarding inside each handler covers every caller without new wiring.

In the DXF writer, the group codes 10, 20 and 30 get fpt.X, fpt.Y and fpt.Z via plain ToString(), and group 40 gets the double 0.2 through TextWriter.WriteLine(double). All of these format with the current culture, so a German or French locale emits "0,2". DXF expects invariant formatting. I pass CultureInfo.InvariantCulture to each ToString, and wrap the 0.2 literal explicitly, since the WriteLine(double) overload would otherwise use the writer's FormatProvider. That needs a System.Globalization import. An alternative is to construct the TextWriter with an invariant format provider. Changing each call site is local and leaves the writer's creation untouched. Other numeric writes elsewhere in the file may still need a look.

Tests should pin down two things. First, invoking each of the three handlers with an empty selection returns without throwing and leaves colours unchanged. Second, the exported TEXT block under a culture such as de-DE contains dot-separated values, including "0.2" for the height.